The grenade-firing script on the aircraft carries dead weight. Its Update stores the cadence check in a temporary that is used once, and Shoot casts the muzzle-flash instance to a local that is never read. Tidy both away without changing when or how it fires, and keep it consistent with the regular aircraft firing script.

In Update, the current code takes `chrono` as the whole-second time and computes `faire = chrono % cadence`. It calls `Shoot(chrono)` only when `faire` is not zero. The variable exists just to be compared once, so I can inline `chrono % cadence != 0` directly into the condition. The same skip-on-multiples rule holds, and Shoot still gets the same `chrono`. In Shoot, `spawn` receives a `(Transform)` cast of the instantiated muzzleflash but is never used. I'll call `Instantiate(muzzleflash, ...)` as a bare statement instead. That also drops a cast that could fail if muzzleflash is probably not a Transform.

I'm not touching `faireFeu` or the randomized 5–6 s wait. The sibling `aircraft_fire` script has the identical pattern, so it gets the same two edits. A check should confirm that firing still pauses on seconds that are multiples of cadence and that a muzzle flash still spawns per shot.